Every spawn helper in PrefabHelper, and the choice display in ChoiceBar, follows its GameObject.Instantiate call with an "as GameObject" cast. When a GameObject is passed in, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. It clutters each helper and suggests, wrongly, that the result might need a type check or could come back as another type. Please tidy these call sites so the code states plainly what it gets back. Spawning behaviour must not change: naming, position, rotation and parenting all stay as they are.

Each Spawn and SpawnAsChild overload in PrefabHelper calls GameObject.Instantiate in one of its forms: with only the prefab, with a position and Quaternion.identity, or with a position and rotation. The IntVector3 overloads first convert the position with pos.ToVector3(). Every overload then applies "as GameObject" to the result, copies prefab.name onto the clone, and in the SpawnAsChild variants assigns transform.parent. ChoiceBar.DisplayChoice does the same with choicePrefab before taking its RectTransform.

The cast is only needed with the non-generic Instantiate, which returns UnityEngine.Object and so needs narrowing. Since every argument here is typed GameObject, overload resolution probably picks the generic Instantiate<T>, which returns T, and the "as" only converts GameObject to GameObject. This is cleanup with no behaviour change. A redundant "as" is still misleading, though. It reads as if the result could be null because of a type mismatch, and a reader might look for a missing null check.

The straightforward fix is to drop the cast and keep the var. I considered writing the type explicitly, for example GameObject createdObj = ..., or calling Instantiate<GameObject> directly. Neither gains anything, since var already infers GameObject from the generic return type and the method signatures already say GameObject. I also considered merging the overloads. The IntVector3 variants could delegate to the Vector3 ones, and the SpawnAsChild versions could use the Instantiate overload that takes a parent. I am leaving both ideas alone. Passing a parent to Instantiate differs from assigning transform.parent afterwards in how world and local transforms end up. The comment in SpawnAsChild describes the current world-preserving behaviour, and I do not want to change that semantics under the name of tidying. Bringing the overloads together would also make the change bigger than it needs to be.

There are some edge cases. If a caller passes a null prefab, Instantiate throws before any cast would apply, and prefab.name would throw anyway, so nothing changes there. The ChoiceBar call site relies on choicePrefab being declared as GameObject. If it were a Component or a plain Object field, removing the cast would change the inferred type and probably break the later .transform use. I need to confirm its declaration before removing the cast there.

Elsewhere, I should search the project for other "Instantiate(...) as GameObject" patterns so the codebase stays consistent. Any call site that passes a UnityEngine.Object or a Component needs the same type check as ChoiceBar before I touch it. The Unity version in use must support the generic Instantiate, which it probably does if this compiles today without warnings about the cast.

No new behaviour needs testing. The existing expectations are what matter. A spawned object should carry the prefab's name rather than the "(Clone)" suffix. The position and rotation overloads should place the object exactly where they are told, with identity rotation when none is given. SpawnAsChild should leave the object under the given parent, or at the scene root when parent is null. An edit-mode test covering one overload from each family would confirm that the cleanup changes nothing.